When the help overlay is disabled while the gameplay UI singleton no longer exists, Help.OnDisable throws a NullReferenceException. This typically happens during scene unload or when leaving gameplay, and it aborts the rest of the cleanup in that method. The help screen should shut down cleanly whether or not the gameplay UI is still around.

OnDisable reads GamePlayUI.instance in two conditions without checking it for null. The first is the check on Rabbit_Cat_Character before resetting the Cat_Rect z position. The second is the HelpLevelNoList / BossCharacter check before resetting the boss sortingOrder. Unity disables objects on teardown in no guaranteed order, so GamePlayUI may already be gone, with its static instance probably cleared, when Help is disabled. The first access then throws, and nothing after it runs. That includes the Cat cleanup on board, hiding onfireContainer and BottomPanel, and the VideoMatch4 handling. The fix is to put GamePlayUI.instance != null at the front of both conditions. The code already guards the child references this way, so the style matches and the null check short-circuits first.

I considered returning early when the instance is null, but that would also skip the board, onfireContainer and BottomPanel cleanup, which don't depend on GamePlayUI. It's better to guard only the two blocks that use it. I still need to check whether board, onfireContainer or BottomPanel can be destroyed during teardown, because those references stay unguarded. A test should disable Help after destroying GamePlayUI and confirm there is no exception and the panels are still hidden.